The modeler's slope tool does not work on a lone edge, one with no face and no other edge at either end. If I select such an edge with the slope button, pick one end, type 100 and choose "up", that end does not rise by 100 as it would on an edge in a face. A lone edge should have a sensible default: its picked end moves vertically by the entered value and the other end stays put. Sketching often starts from loose edges, so the tool needs to handle them.

In the SlopeTool constructor, the direction comes from the first selected edge. With a face, I take another edge of the first face at the end vertex, turned to point into that vertex. If several edges match, the last one wins. If nothing matches, ReferenceTransformation keeps whatever default it had, and then gets normalized. HorizontalMove and the sign fix-up are both computed from that vector. For a lone edge nothing ever matches. The default is probably a zero vector, so normalizing it leaves a direction that is meaningless: zero or not-a-number. The move then does nothing, or worse.

The fix is to set ReferenceTransformation to Vect3.UnitZ before the search. Any matching edge still overwrites it, so the last-match-wins behaviour for faces and neighbouring edges does not change. Only the no-match case now gets a vertical direction. I could instead check after the loop whether the vector has zero length and replace it there. But that depends on what the default really is, and it adds a branch where seeding is enough. I also rewrite the comment before Normalize so it no longer talks about the default value.

A few things still need a look. IsHorizontalMoveDirection should report UnitZ as not horizontal. The sign fix-up that follows should leave "up" with a positive value moving toward +Z. I can't be sure of either without reading them, so the test has to settle it.

For the test, I build a Framework on a zeroed H_3DFramework block and add two vertices at (0,0,0) and (1000,0,0) with one edge between them. A real click can't pick a vertex here, because picking needs the native renderer's node shapes. So I set SelectedVertex directly and call InitializePossibleVertices, then DisplayDialog, through reflection, the way the slope button starts the tool. DisplayDialog shows the SimpleValueMoveForm modally. A timer finds that form among the open forms, writes the value into tb_value and performs a click on btn_up. The test asserts that b ends at (1000,0,100) and that a has not moved. That checks both the vertical direction and the sign.